Ants on jungle vines misbehave in two ways. An ant that starts on a vine's top link renumbers that link, so anything else that reads the link's number afterwards gets a wrong value. After a respawn, an ant keeps the link, direction and facing it had when it died instead of starting fresh. Ants should leave vine links untouched and return to their starting state on respawn.

In Start, when the parent VineLink has linkNum 0, the ant writes 2 into that link's linkNum so its patrol starts away from the top end. That link belongs to the vine, not to the ant, so the write probably corrupts the numbering for other ants and for whatever climbs the vine. The better fix is to leave the link alone and point attachedLink at rootVine.vineLinks[2] instead, which gives the same patrol start. I want to check that every vine with an ant on link 0 has at least three links.

OnRespawn restores the parent, rotation and kinematic settings, but it does not touch attachedLink, isMovingUp or the model's scale. The patrol, restarted with the old values, continues from wherever the ant was, in whatever direction it was going. It probably also keeps a flipped scale. So I store the model's localScale in Start and restore it on respawn. I also reset attachedLink from initialAttachedLink and set isMovingUp back to false. A test should check that a link-0 ant leaves linkNum at 0, and that a respawned ant patrols from its starting link with its original facing and direction.